The milestone system does nothing today. Listeners can subscribe to the unlock-milestone event, but the subscription is thrown away and a notification reaches no one. Init, Free and SetForNewGame leave no state behind, and looking up a milestone by id always comes back empty. It should keep its game data and a table of milestones, answer lookups from that table, pass unlock notifications to subscribers, and clear everything on a new game or at teardown. Other systems, such as the milestone logic, depend on this.

At present every member of MilestoneSystem shown here is an empty body or just returns null. The event's add and remove accessors discard the handler, NotifyUnlockMilestone does nothing, and Init ignores the GameData it is given. GetMilestone always returns null, whatever the id. The milestone logic next to it is being filled in with real event accessors and determinators, so this system needs to hold real state too. I am backing the event with a private _onUnlockMilestone field and combining and removing handlers through Delegate.Combine and Delegate.Remove, which matches the style the milestone logic uses for its events. NotifyUnlockMilestone invokes the field only when it is non-null. Init stores gameData and makes a new Dictionary<int, MilestoneData>. GetMilestone uses TryGetValue and still returns null for an unknown id.

Free clears and nulls the dictionary, drops the subscribers and releases gameData, so a torn-down system keeps nothing alive. GetMilestone guards against a null dictionary because it could probably be called after Free. SetForNewGame clears the dictionary without a null check, so it assumes Init has run first. I need to look at the call order to be sure of that. Filling the table from saved data or from prototypes is a separate job. Tests should check that a subscribed handler receives the id exactly once, that a removed handler does not, that an unknown id gives null, and that after Free or SetForNewGame no milestone is found.